Changing a control in a loaded device does not reach the board: check boxes, combo boxes and text boxes do not write their register bits. There is also no page for reading or writing an arbitrary register. Both are needed to drive real hardware.

The startup test loads the shipped SPI.cfg and expects exactly one tab, "Global", with panels Pnl0001 and Pnl0002 holding 6 and 5 controls. To test edits, the shipped device needs more. It needs a second page for the generic read/write cluster. It also needs extra controls on Pnl0002, probably a text box such as ScaleTBx with a value-modifier chain and its label. Once that config grows, the single-tab assertion and the control count of 5 no longer hold.

So I keep the test's intent but widen it. It checks the tab titles in order, "Global" then "Generic R/W", and the counts 6 and 7. The first panel's single group of 3 controls stays as it is. The editor test that walks the tree needs the same change for GlobalPage002. Reading one page file should still give exactly one page, now checked by name. The new edit tests then check the bits written to the board.